Paging through the heatmap search list is broken. Clicking next or previous seems to skip a page, and the last and first pages never load when you step onto them. Each click should show exactly the page the pager reports, including the first and last pages.

In heatmapListPaging_NextPageClicked I read NowPage and TotalPage from heatmapListPaging and call SetHeatmapList(NowPage + 1), but only while NowPage < TotalPage. The previous handler does the same with NowPage - 1 when NowPage > 1. The paging control probably updates NowPage itself before it raises these events. If so, the handlers move one page too far. Also, once the control reaches the last or first page, the strict comparisons block loading it. I still need to confirm in the paging control that NowPage already holds the target page when the event fires.

The fix is to load exactly NowPage in both handlers. Next should check NowPage <= TotalPage and previous should check NowPage >= 1, so that reaching either end still loads it. The alternative is to keep computing the page here and stop the control from changing it, but that would fight the control's own state. A related bounds check on fsResultPaging uses || where && is meant, and it needs the same correction. Tests should pin down three things. Next from page 1 shows page 2. Next onto the last page loads that page. Previous back to page 1 loads page 1.